In ProgressBarController, the private helper that formats asset bundle download progress is misspelled as BuildAssetBUndleUpdateInfo, with a capital U. Rename it to BuildAssetBundleUpdateInfo so it reads correctly and matches the AssetBundleUpdate type. This is a cleanup pass and should not change behaviour.

ProgressBarController has a coroutine that yields each frame. While update.running is true, it calls Progress with the string from BuildAssetBUndleUpdateInfo(update) and with update.currentFileProgress. The helper takes an AssetBundleUpdate, reads update.Current, and formats a "[{0}/{1}] {2}: {3}/{4}" line. Only the casing of "Bundle" in its name is wrong. Since it is a private method, renaming the declaration and its one call site in this file should be enough. I'll still search the project for any string-based lookup of the old name, such as SendMessage or reflection, and I expect to find none.

The same cleanup pass also drops redundant `as` casts after GetComponent<T>() elsewhere and replaces raw 401/410 checks with HttpStatusCode.Unauthorized and Gone. The project compiling is the main check here. A test, if there is one, should confirm that the formatted progress string is unchanged.